When an incoming call that Bitrix announced finishes, the employee's call card stays open. The handler that receives the Bitrix notice and the code that ends calls do not share their data. Finished calls should close the right user's card.

Today RanComConnector keeps an instance dictionary, incomingCallsFromBitrix, of TelephonyRequestModel. FinishCall reads the user from it to hide the card. HandlerController keeps its own private dictionary of the same name, typed HandlerModelData, and that is the one it fills. FinishCall therefore probably never finds an entry, and the card is never hidden. I will make the connector's dictionary a static Dictionary of HandlerModelData. HandlerController will take its field from RanComConnector.incomingCallsFromBitrix, so both sides use one object. I could instead pass the dictionary through constructors, but how the two objects get created still needs a look. A static shared map is the smallest change.

Because the value type changes, FinishCall has to read the user from HandlerModelData instead of TelephonyRequestModel. Both sides must also key the entry on the number after ChangePhoneByRules. The handler and call events probably run on different threads, so I need to check whether access to a plain Dictionary needs a lock. A test should cover an incoming call: the handler stores it, FinishCall for the normalized number hides that user's card, and the entry is then removed.